Asking for the reflection-only image with a reflectivity of 0 makes DrawReflectionWithouSource throw instead of returning an image. The same happens whenever the source is too short for the chosen reflectivity to give at least one row. Callers want to pass 0 to mean "no reflection" and still get a usable image back. That image should be a single row of the background colour at the source's width, since GDI+ cannot make an empty bitmap. Both reflection helpers should also stop leaking the temporary bitmap and gradient brush they create on every call.

DrawReflectionWithouSource sizes its canvas from rwidth, which is the source height times _Reflectivity / 255.0f, truncated to an int. Further down it builds a temporary bitmap of height rheight, the same product done in integer arithmetic. When the reflectivity is 0, or the source is short enough that the product rounds down to nothing, both values are 0. A Bitmap with zero height is rejected by GDI+, so the call throws before anything is drawn. The fix has two parts. The canvas gets a floor of one row. Once rheight is known to be 0, the method returns right away, so it never tries to allocate the zero-height temporary or draw into a zero-height rectangle.

I want to put the early return after the Graphics is set up and the canvas has probably been painted with the background colour. That way the one-row result is background, not whatever a fresh 24bpp bitmap holds. I still need to check the lines above the return to be sure the fill happens there. Returning from inside the using block is fine, because the Graphics is still disposed. I thought about returning null or throwing a clearer exception. But callers that pass 0 expect an image they can lay out like any other, and a one-pixel strip is the smallest bitmap GDI+ allows. I will say this in the doc comment so the size is not a surprise.

Both DrawReflection and this method also create img and a LinearGradientBrush and never release them. Both objects hold GDI handles, and a wallpaper tool may call these methods many times. I will dispose img once it has been drawn, and wrap the brush in a using. The rest of the drawing and the returned canvas stay the same. Math.Max needs a using for System. I am only adding the zero guard to the reflection-only method. I should probably look at whether DrawReflection can ever build a zero-height temporary in the same way, but that is outside this request.

The test should call DrawReflectionWithouSource with reflectivity 0 on a 150-wide source. It should check that the result is 150 by 1 and that its one pixel is exactly the background colour, comparing ARGB values. The existing assertions for the normal case should keep passing, which shows that disposing the temporaries does not change the output.